In the MKS protocol class, the lookup that maps a command name to its wire-level bytes is called `keyValuePairs`. That name only describes the container type and says nothing about what it holds, so anyone reading `get_command_buffer` has to trace the constructor to learn it is the table of supported commands. The same vague name appears in the Modbus and QiXing protocol classes. I want the name to say what the table is, consistently across all three protocols, with no change to the frames that are produced.

Today `Protocol_MKS` declares an `IDictionary<string, ProtocolStruct>` property named `keyValuePairs`. The constructor fills it with one `ProtocolStruct` per supported command, keyed by the command's name, and each entry holds two ASCII letters such as 'S','X' or 'F','X'. In `get_command_buffer` the code checks `ContainsKey(command.ToString())`, returns null when the key is missing, and later reads the entry to append its letters after the three-digit padded address. The logic is fine. The name is the problem: it describes the shape of the data rather than its role, so it reads as a scratch collection and not as the list of commands this protocol understands.

I'll call it `commandTable`, since it is exactly that: a lookup from command name to the bytes that encode that command on the wire. `Protocol_Modbus` and `Protocol_QiXing` use the same pattern and the same vague name, so I'm renaming the property there too. Readers moving between the three protocol classes then see one term for one idea. The code's repetition suggests pulling the table up into a shared base class. That would change class structure and initialisation order, though. MKS fills its table in the constructor, while the other two initialise it at the declaration. That is a larger refactor than a naming fix, so I'm keeping each class's declaration and initialisation style as it is.

No access modifier is given, so the property is private to each class, and renaming it should not affect callers. I'll still search the project for the old name in case reflection or a partial class refers to it. Every use in the MKS file must move together: the constructor's assignment and `Add` calls, the `ContainsKey` guard and the indexer read. Otherwise the build breaks.

Behaviour must stay byte-for-byte identical, so a test should pin down the output rather than the name. For a known command and address, `get_command_buffer` should produce the same frame as before. An unknown command should still return null. The two set-value commands, which both map to 'S','X' in MKS, should still encode the same letters.